When an observer implements several generic interfaces that share a type argument, that type ends up in its list of observed argument types once per interface. The observer is then notified repeatedly for the same type. Each type should appear once, so each observer is notified once per type.

GetGenericObserverArgumentTypesOfObserver walks every interface the observer implements. It takes each interface's generic arguments and adds them to mDictGenericTypeArgumentsOfModelObserver under that observer. It does this for every interface, not only IModelObserver<T>, and the doc comment says as much. Nothing stops a type shared by two interfaces from being added twice. The dictionary looks like a multi-value map, since Add takes a key and a value and indexing by the observer gives something with Contains. So duplicates pile up, and whatever iterates the list probably notifies once per copy.

The smallest fix is to skip an argument type when it is already listed under this observer. Filtering for IModelObserver<T> alone would not help, because two such interfaces could still repeat a type, and it would also change which types are collected. I also need to check that indexing the map with an observer that has no entries yet gives an empty collection and does not throw. The doc comment needs updating to match. A test should use an observer whose two interfaces share a type argument, and assert that the type appears once and that a notification for it arrives once.